The screenshot tool decides whether a 2D text label counts as "shown" with a hard-coded alpha cut-off of 0.25, and that number is repeated in four separate checks. Two checks pick the labels to hide when screenshot colours are applied, and two pick the labels to bring back when the original colours are restored. If someone changes one copy and misses another, labels get hidden and never restored, or the reverse. The cut-off should be defined once and shared by every check. Screenshots and restoring should keep behaving as they do today.

Right now every place in the screenshot tool that filters 2D labels uses the same inline condition. The label must not be `isFixed`. The alpha of its GUI text material colour must be strictly greater than 0.25f. Its transform position must lie within 0 to 1 inclusive on both x and y. The condition appears twice on the hiding side, in SetScreenshotColors and in a branch that also calls `StoreVisible` and sets `visible` to false. It appears twice more on the restoring side, where `visible` comes back from `GetStoredVisible` and, in one branch, `RestoreVisible` is called. The existing comments already warn that SetOriginalColors repeats this exact test and that the two must stay in step. So the coupling is known, but it rests only on the literal being copied correctly.

The fragile part is the magic number. The position bounds are fixed viewport limits and unlikely to change. The alpha cut-off is a tuning value, and someone may well adjust it. I will point all four checks at one named value in `kConstants`, the project's shared constants holder. I prefer that to a private constant in this class because `kConstants` is probably where similar thresholds already live, so it is the natural place to look. Moving the whole condition into a helper method would remove more duplication, but it would be a larger change than the problem needs. Swapping the literal for a constant keeps each site readable and leaves the rest of the condition exactly as it is.

No other code file is changing, so the constant must already exist in `kConstants`, or be added in a place I still need to confirm. I also need to check that its value is 0.25f. Any other value would quietly change which labels are hidden. The comparison stays strict, so a label with alpha exactly equal to the threshold is still treated as not shown and its lines are left alone.

A test should cover three labels: one with alpha just above the threshold, one exactly at it, and one below it, all positioned inside the viewport. It should confirm that applying screenshot colours and then restoring them touches the same set of lines. A fixed label, or one positioned outside 0 to 1 on either axis, should be left out on both sides.